The building placement tests only check the centre account. Nothing confirms that placing a building in another quadrant takes the cost from that quadrant's account and records the quadrant on the building. The refund check runs on a building that was never paid for, so it cannot show that a real placement refunds the right fraction to the right account. Several tests are also split or worded in ways that make failures hard to read. I want tighter tests that pin the per-quadrant pay-and-refund cycle and state each precondition clearly.

Right now the placing test funds `world.Accounts.Center`, hovers `Free` and checks `world.Wood` afterwards. That only shows placement draws from the centre account. The refund check sits in a separate abort test. There a tent is created through `world.Place<IBuilding>(..., Outpost, QuadrantId.West)`, refunded, and the West account is expected to hold 10 wood. So the refund is measured on a building that never went through `Placement.Place()` and never paid anything. The test cannot tell whether the refund mirrors what was actually charged, or whether it lands in the account that paid.

I want to merge the full cycle into one test. I'll fund the West account with 30 wood and hover `Outpost`. I'll assert that `Outpost` highlights while `Free` is merely placeable, then place. West should drop to 10, and the placed building should carry `BuildingType.Tent`, `Outpost` and `QuadrantId.West`. Refunding that same building should bring West to 20, and `world.Wood` should stay 0. That last check confirms nothing leaked into the centre account, assuming `world.Wood` reads the centre pool. That is probably the case, but I should still confirm it in the test helper. A single tuple assertion keeps type, centre and quadrant together, so a wrong quadrant fails with all three values in the message.

With refund gone from the abort test, all that remains is the abort check. That fits naturally at the end of the refusal test, which already leaves placement ongoing after the refused attempts. I'll subscribe to `OnPlacementOngoingChangedAsObservable` before `Initiate`, abort at the end, and expect the sequence true then false. Then `BuildingToPlace` should be null and the `Free` status cleared. The old standalone assertion that placement is still ongoing is covered by that sequence having no false before the abort. The `Modifiers` using is no longer needed, so it goes.

The production tick test builds an agent with a hand-written `AgentVariation` full of literal names. Those strings mean nothing to what's tested, which is that wood lands in West after the second tick. `AgentVariation.CreateRandom()` says that more honestly, assuming it exists with that name. I should still check that any variation is valid for a worker. I'll also hold the West storage in a local so the two amount checks read plainly.

In the unlock test, research points are currently added before anything else. So the first failed upgrade could be failing for several reasons at once. I'll reorder it: unlock the tier with influence first, then attempt the upgrade without research points and assert it stays locked, then add 30 research points and retry. That isolates the missing research points as the cause of refusal, at least from the test's side. Any other precondition on upgrades, such as the tier being unlocked, still needs a look in the intent.

For the global controls, I'll drop the hive-status subscription list, whose content depends on whether the observable emits on subscribe. Instead I'll assert the final `hivesControl.Status` is `Enable`, alongside `hall.ShouldKillLocustHives`. I'll move `fire.Active` and the hive checks after the horn and fire sequences so the observable assertions come first. After the two ticks, the test's point is that `fireControl.CanBeToggled` goes false and further toggles are ignored, so I'll keep that part focused on the control itself.